Printed receipts ignore some settings. When "replace rial with toman" is on, the per-product price column still shows amounts that do not follow the toman setting, while the totals do. The manually entered address also prints even when the shop has turned that option off. The blank lines at the top of the kitchen/provider ticket appear only if a separate toggle is on, instead of following the configured line count. Every printed amount should be in the chosen currency, and each of these settings should be respected.

When the customer receipt fills the product table, the price cell joins `item.strSumFirstPrice` and `item.strSumPrice`. These are pre-built strings, and they probably skip the toman conversion that `Money` applies to the other amounts. So a toman receipt shows item prices in one unit and totals in another. Rather than fix those strings wherever they are built, I'll format the cell from the numbers with `Money`: the original sum, then a line break, then the final sum. The original sum prints only when `item.FirstPrice != item.Price`, so undiscounted items show one figure. The bare concatenation of the two strings probably ran them together with no separator, so the line break also makes a discounted row readable.

`addressManual` is set whenever `type_address` or `address` has content, with no setting consulted. I'll short-circuit it to null when `s.show_address_manual` is false. Because `||` binds looser than `&&`, the empty-address check keeps its meaning. For the provider ticket, `isBlankTop` depends on both `show_blank_for_kitchen` and `number_line_blank_for_kitchen`. I'll drive it from the count alone, on the reading that a count of zero already means no blank lines. I still need to check whether the toggle is set or shown anywhere else, so that dropping it here surprises nobody.

A test should turn on `replace_rial_with_toman`, print an order, and assert that the receipt holds the expected toman figures for both the line items and the total. Further tests could cover hiding the address and the top blank-line count.